The resource lookup helper is hard to read. Its locals have meaningless numbered names like value2, value3 and key2, so a reader has to trace each line to see which variable holds the raw resource, the OnPlatform wrapper or the hex cache key. I want descriptive names so the platform fallback and caching logic can be followed at a glance. Behaviour must not change.

Today the generic getter checks _cache first. It then reads Application.Current.Resources[key] into value2. If that is an OnPlatform<T>, bound as value3, it picks the entry whose first platform matches Device.RuntimePlatform and falls back to Default when nothing matches. When T is double and the value came back as a string, it parses it with the invariant culture. Anything else is used as-is. The result is cached even when it is null. The hex helper builds key2 from the key plus a "-hex" suffix and stores the Color's hex string under it. The numbered names say nothing about their roles, and the hex helper reuses the value2 pattern for something unrelated. I'll name them resource, onPlatform, hexKey and hex. The out variable value stays as it is because it is shared across the cache hit, the platform lookup and the add.

This is a pure rename, so the conditions, the first-platform-only comparison, the double parsing and the caching of nulls stay exactly the same. I'm doing the same tidy-up in the BoardGameGeek service at the same time: I'm renaming the serializer there and dropping needless casts around QuerySelector. A test should confirm that platform resolution, the Default fallback and hex caching return the same values as before.